The settings form is hard to maintain because several of its controls have unclear short names. The log-folder browse dialog and its text box, the output-folder dialog and its text box, the test-mail button, and the bridge panel and bridge combo box are all like this. The two folder-browse handlers also have names that do not say which folder they are for. Reading or fixing these handlers means looking up each control every time. I want descriptive names for these controls and handlers, with the form behaving exactly as it does today.

Today the log-folder browse handler, OnBrowseFolderClicked, starts the dialog dhk at CurrentSettings.wo.cug. It shows the dialog in a loop. Cancelling returns and changes nothing. If AppEnvironment.CanWriteFolder rejects the chosen path, it shows the "cannot write" message with that path and shows the dialog again. Once a path is accepted, it writes the path into the text box dhi and puts the caret at the end. According to the comment, the setting itself is stored by that box's TextChanged handler. OnEkoBrowseFolderClicked does the same for the output folder, using dsa, drw and CurrentSettings.wu.cci. The test-mail code turns doa off, calls hueGroupCache.Invoke with the mail settings and a sample EewInfo, then turns doa back on. In another file, a nested helper reaches through Owner to dxu for panel visibility and to dxc to fill the bridge combo and pick a selection.

None of this is broken. The problem is that names like dhk, dhi, dsa, drw, doa, dxu and dxc say nothing about the control they refer to, and it is unclear how they got those names. "OnEkoBrowseFolderClicked" next to a plain "OnBrowseFolderClicked" does not say which is the log folder and which is the output folder. The comments explain what each handler does, but every reader still has to map the short names back to controls.

I'll rename the fields and handlers directly: logFolderDialog, logFolderTextBox, outputFolderDialog, outputFolderTextBox, testMailButton, linkButtonPanel and bridgeComboBox, plus OnBrowseLogFolderClicked and OnBrowseOutputFolderClicked. Adding comments at each use, or wrapping the old fields in well-named properties, would leave two names for one control and keep the opaque ones in the designer. A plain rename is smaller and leaves nothing to keep in sync. I'm keeping the method bodies as they are: the loop, the CanWriteFolder check, the message text, the caret handling and the button toggling around Invoke. That way the rename can be reviewed as purely mechanical.

The risk is in the places that refer to these names. The designer part of the form declares these fields and subscribes the two browse handlers to their buttons' Click events. Those declarations and subscriptions must be renamed too, or the build fails. The nested helper in the other file uses Owner.dxu and Owner.dxc, so it needs the new names, and the fields must stay accessible to it. A search for any string-based lookups by control name, or resources keyed by control name, is still needed. Those would not fail at compile time, but they would silently lose their binding. I'll also check that no other handler still refers to the old handler names.

The setting fields themselves, CurrentSettings.wo.cug and CurrentSettings.wu.cci, keep their names here. They are stored data rather than UI controls, and renaming them could affect how settings are saved. That makes them a separate decision, so this change leaves them alone.

A clean build is the main check. Beyond that, I want behaviour pinned down by hand or by a UI test. Each browse button still opens its own dialog, starting at the current setting. Cancel leaves the text box unchanged. An unwritable folder shows the message and reopens the dialog. An accepted folder appears in the correct text box with the caret at the end. The test-mail button is disabled during the call and enabled again after it returns normally. The bridge combo fills with labels, or with names when a label is empty, and selects the matching entry or the first one. The link panel also still shows and hides.